The members grid for a company has no test today, so nothing guards what it returns. It should list every person of the company exactly once, whether they registered no mobile device or several. It should leave out people of other companies. For each member it should show the segments they belong to and how many reviews they have written, and its total should match the number of members. Members and admins rely on this grid, and a member counted twice or missing would mislead them. This behaviour should be pinned down so it cannot drift unnoticed.

The test class already builds scenarios through the data services, using helpers such as NewId, Field, Db and FilesDb, and each scenario is labelled with a J number. The members grid comes from SearchEngine.MagazineUsers1, given a PagingQuery and a company id. It returns an object whose "data" field holds MemberDTO rows and whose "total_entries" field holds the count. No test reaches it. Its inputs are people, company membership, mobile devices, segment membership and marketplace reviews. For most of these I probably have no service I could call to create the data, so the test has to write straight into the base tables.

I'll add a small Row helper. It opens a connection, binds the values as @p0, @p1 and so on, and returns the first column through a returning clause cast to int. That one helper covers every insert, so I don't need a bespoke method per table. On top of it, NewMember creates a person with a unique username, because that column is likely unique, and links the person to a company. The segment itself I create through MyProductMemberSegmentService with Active status, since that service exists and other tests use it. Only the link into mag_my_product_member_segment_member goes in as raw SQL.

The scenario is built so that each likely failure shows up. Ann has two devices. If the grid joins devices without grouping, she comes back twice and total_entries reads 3. Bo has no device, so an inner join to devices would drop him. A third member belongs to company + 1 and must not appear at all. Ann is in one segment and has one review that is not deleted. Bo has neither, which also checks that a member with no segments or reviews still shows up. The review uses item_id 1. Whether marketplace_item_reviews enforces a foreign key on that column still needs a look before I rely on it.

The paging query sorts by person_id ascending with page size 10 and an empty filter list. Ann is inserted before Bo, so she most likely gets the lower id, and that makes the expected order [ann, bo] deterministic. The DTO appears to carry reviews as a string, so I compare against "1". I compare the segment against the name "Young adults". total_entries I compare against 2.

So the test pins down four things. The grid lists exactly Ann and Bo, in id order, each once. Ann's segment name and review count come through. The total matches the distinct member count, not the number of joined rows. If MagazineUsers1 currently fails any of these, the test shows it, and I'd look at the query next. Nothing outside this test file needs to change for the test itself.